The project-level controllers can't yet supply the lookup data that the new deficiency and drawing modules need. Screens have to pick deficiency statuses and types in their configured order, and report layouts for a module sorted by name. Every module should get these lists from the shared base.

The base controller ends with a region that returns the current user's employee. There is nothing for shared lookups. The new DeficienciesController derives from ProjectController and already calls GetReports(ModuleType.Deficiencies), so that method has to exist in the base along with the deficiency status and type lists. I'm putting them in a "Lookup lists" region in the base class. Putting them in each module controller would duplicate code, and reports are generic across modules. The statuses and types are sorted by their Order column, not by name, because that order is the one users set for display. Reports are sorted by Name.

Report.Module is a string in the model, so I compare it against module.ToString(). That depends on the stored values matching the enum names exactly. I should check that against the existing data, since a casing or spelling mismatch would just give an empty list. Reports go through context.Set<Report>(), probably because there's no dedicated DbSet for them. A test should cover the ordering of each list and that GetReports returns only the layouts for the requested module.